Two test classes each define their own private fake social platform that stands where Steam's would be and records reported achievements. The two copies are near-identical but record in different formats: one stores only the id, the other stores id and progress. The fake should be shared by all tests and record one consistent thing, so achievement assertions stay in sync.

GameSceneTests has a nested private RecordingPlatform that implements ISocialPlatform. Its ReportProgress appends "id:progress" to Reported and calls back with true. Another test class has its own private Achievements class with the same stubs, except that ReportProgress records only the id. That test sets Social.Active to it and asserts that "AllBees" is in Reported. Two copies of a long interface stub invite drift, and they have already drifted on what gets recorded. I'll move one public RecordingPlatform into the shared test helpers file, next to the StandIn helpers. It keeps the "id:progress" format because that carries more information. That file needs using directives for System.Collections.Generic and UnityEngine.SocialPlatforms.

Then I delete both nested copies. The wasp-round test builds RecordingPlatform, and its assertion changes to "AllBees:100". That matches only if the achievement is reported with progress 100, which is what the id:progress format should catch. GameSceneTests probably needs no edits beyond the deletion, since the name is unchanged and the namespace is shared. I still need to check whether any usings in that file are now unused.